The WMS controller actions all follow one pattern. Each one awaits TryProcess, stores the result in a local variable such as result, r or response, and then returns that variable on the next line. The temporary does nothing except add a line per action. The same boilerplate is repeated across many controllers, and it makes the actions read as if something happens between the await and the return. I want these actions to return the awaited TryProcess call directly. Behaviour, signatures, routes and response shapes must not change.

In this controller, GetCallBillInfo, CallMaterialSubmit, CallMaterialQueryBarcode, StartSend and SendTo all have the same shape. Each calls TryProcess<LoginRequest, object>, passing an async lambda and LoginInfo, and assigns the awaited BaseResponse to result. The next statement returns result. The lambda calls _callMaterialService, handles the Status check, and unwraps the "data" entry from the reply's Data dictionary. Nothing touches result between the assignment and the return. The local is pure ceremony, so the fix is to return the awaited expression directly and delete the trailing return.

I could also drop async/await and return the Task from TryProcess. I am keeping the await. The methods stay async Task<BaseResponse>, and stack traces and exception flow stay exactly as they are today. This change is meant only to remove the temporary. Changing how the asynchronous code runs would widen its scope. Another option is a shared helper that hides the TryProcess/LoginInfo call, but that is a larger design decision, and I don't want it mixed into a mechanical cleanup.

There are no real edge cases, because the value returned is exactly the value that was stored. The lambdas themselves remain unchanged, including their casts of ret.Data to Dictionary<string, object> and the ["data"] lookup. Any exception from those paths still goes through TryProcess as before. The same rewrite belongs in the other WMS controllers that use this pattern: QuerySelBill, the barcode message action, QueryBluetooth, STKTransferSubmit, SUBInStkPickmtl/SUBOutStkPickmtl, the InStockSubmit/RetStockSubmit pairs, and MisInStockSubmit/MisRetStockSubmit. Their locals are named result, response or r, and a few pass extra arguments such as an action name. I keep all of those arguments and only remove the local. In the Mis controller, the lambda declares its own local called result. That one is inside the lambda and must stay.

No new test is required for behaviour. The build and the existing controller tests should pass unchanged. If coverage exists, a useful check is that one of these actions still returns the same BaseResponse. Run it once with a successful service reply and once with a Status 0 reply, and the serialized payloads should match what they were before.